The Word add-in's questionnaire (meetlat) cannot be tested end to end. The spell-server process the tests start only serves spell checking and never hands out kinds of text, questions, scores or stored results. Tests need a way to start that server with the questionnaire served as well, while existing spell-check tests keep working unchanged.

Today the test helper `SpellServerProcess` launches SpellServer.exe under mono with only a port, a user and a password. There is no way to ask that server to also serve the questionnaire. The new meetlat tests need that, because the add-in gets its kinds of text, questions and scores from the server, which hands them on to `MeetlatWebserviceStub`. I'll add an optional `bool meetlat` parameter that defaults to false. When it is set, the command line gets a trailing " --meetlat". When it is not, an empty string goes into the format slot, so the command line for existing callers stays exactly as before.

A constructor parameter is better than a second helper class because process start-up, port handling and output redirection stay shared. The server executable also has to accept `--meetlat`, which is probably a separate change and needs a look. The tests should pin down that the kinds of text shown match what the server supplies.